The tutorial's element highlight hard-codes its 20-unit padding as a bare number in eight places: in the position, the size and all four corner radii. HighlightBorderWidth already has a name, but the padding does not. To change the gap, someone has to find and edit every copy. Missing one would make the outline drift off the element or make its corners stop matching. The padding should be defined once, beside the border width, so the spacing can be read and tuned safely. The highlight on screen must look exactly as it does now.

The highlight method places elementHighlight around targetRect. It moves left and top out by 20F plus HighlightBorderWidth and grows width and height by twice that amount. It then sets each of the four border radii to the element's resolved radius times sizeRatio, plus the same 20F and border width. The comment gives a worked example: with an 18 border, a 100x50 element gets a 176x126 highlight that starts 38 above and to the left. The 20F appears eight times as an unnamed literal next to a named constant, so its meaning lives only in the comment.

I will add a named float constant, HighlightPadding, set to 20F, next to HighlightBorderWidth, and use it in all eight expressions. I'm keeping a compile-time constant rather than reading the padding from a stylesheet or resolvedStyle. Layout is computed in code from targetRect, so a constant keeps the arithmetic explicit and the behaviour identical. It also matches the rest of this cleanup, where literals such as the quality level, indicator count, split threshold and update interval are being replaced by names. The value must stay a float, so the additions keep the same float types, and it must stay exactly 20 so nothing moves on screen. The existing comment describes the numbers and still holds. I should check that nothing else in the class repeats the 20 padding literal for the highlight.

A test should pin the geometry. For a 100x50 target it should expect a 176x126 highlight offset by 38 on both axes. It should also expect each corner radius to equal the element's radius times sizeRatio plus 38. That way, a later change to one use of the padding but not the others shows up as a failure.